Paged queries from the generated providers can return their page of rows in any order. The numbering decides which rows fall in the page, but not the order in which they come back. Pages should come back in the same order as the row numbering so that paged lists display consistently.

When StartRowIndex and MaximumRows are set, the select is wrapped as an outer query over a derived table. That derived table is aliased with DataDefinitionsBase.Table and filtered with "RowNum BETWEEN start+1 AND start+MaximumRows". ROW_NUMBER's own ORDER BY only controls how rows are numbered. The outer select has no ORDER BY, so SQL Server is free to return the ten rows of a page in whatever order its plan produces. Usually the order looks right, but nothing guarantees it.

The smallest correct fix is to add "ORDER BY RowNum" to the end of the outer query. RowNum is in scope there, and it carries exactly the ordering the caller asked for. I won't repeat the caller's sort expression, because that would duplicate it and could need column aliasing. This generated pattern exists in many providers, so I'll update each copy in the same way. The bounds stay as they are, including the empty range when MaximumRows is 0. A test should check that the generated paging SQL ends with "ORDER BY RowNum".